Rehearsal mode ("ensaio") on the desk is supposed to refuse every write to the processor, but "nova/gravar-tela" and "nova/giro" still go through. A rehearsal should never touch the processor. Those two write routes need to be refused like the other writes, and a test should prove that saving the screen during rehearsal leaves the processor untouched.

The rehearsal gate in EventoMesa denies POSTs whose route is in the NovaEscreve set. That set covers brightness, pattern, black, freeze, input, EDID, preset, enviar-tela, camada, mapping and mapping-teste. It leaves out gravar-tela and giro, and both are writes to the processor, so during a rehearsal they reach the hardware. The fix belongs in that set, because every other write is already refused there and the page goes through the same gate. A special case in the route handlers would split the rule across two places. The giro route probably deserves its own check later.

The existing test EnsaioDaMesa_RecusaAEscritaNaProcessadora calls the window dispatcher MainForm.Helper through reflection, using a local function. Other test classes will want the same access. So I'm moving it into the shared Pasta helper as a static Janela that defaults the body to an empty object, and importing it with a using static. The test file then no longer needs System.Reflection. In the test, inside the rehearsal block, I record sim.GravacoesProc, POST nova/gravar-tela, and assert two things: the reply carries "ensaio": true, and the processor's write count is unchanged. Counting writes pins down the effect that matters, not just the reply flag. Reading the state must still work afterwards.